The aspect-ratio sizing helper has redundant casts that make the arithmetic harder to read. Examples are double casts on operands that already promote to double, and casts wrapped around expressions that are already double. Clean them up so the code reads clearly. Scaled sizes must stay exactly the same.

The method compares the width/height ratio of szMax with that of szReal. If the max box is relatively narrower, it caps width at the smaller of the two widths and derives height by dividing by realProp. Otherwise it caps height and derives width by multiplying by realProp. The results are rounded to int. The ratio lines cast both numerator and denominator to double. Casting the numerator alone already forces floating-point division, so the second cast is noise. Likewise, width / realProp and height * realProp are already double because realProp is double, so the (double) wrapped around them does nothing.

I only drop the redundant casts. The numerator cast must stay, or the division becomes integer division and breaks the ratio. Math.Round receives the same double, so rounding and results don't change, including for zero or odd sizes. A sibling form has a similar stray pair of parentheses around GridViewData.Columns that I tidy too. A test should check a few sizes, both wider and taller than the max box, and confirm the outputs are unchanged.